When a work item started by NZAsyncManager throws, the exception skips the cleanup and detach that follow it. A main-thread queued action that throws stops the rest of that pass over the queue. Failures in user callbacks should be logged and contained so the manager keeps working.

In StartWorkItem the action `a()` runs between NZDebug.Enter and NZDebug.Leave, and the code after it does the detach, including the branch guarded by the Android platform check. The existing comment already says an exception from the action skips that detach, unlike ThreadProc, which catches it. So one throwing work item leaves the Leave call and the detach undone. That probably leaks an attached thread on Android. The main-thread pump has the same weakness. It dequeues from _mainThreadactions and calls `action()` directly, so a throw escapes the loop and the actions still queued do not run during that pass.

The fix matches ThreadProc. I wrap each invocation in a try/catch on System.Exception and report through NZDebug.Exception. Cleanup in a finally block would still let the exception escape, and ThreadProc already treats logging-and-swallowing as the contract. The stale comment needs updating. A test should show that a throwing work item still reaches Leave and the detach, and that a throwing queued action does not stop later actions from running in the same pass.